The EOD export start call returns OK, but no test checks that its response carries the session ID the client started with. A caller needs that ID to find the export's files under Unload. The test should pin down that the response echoes it.

The EodTests case starts an export and then checks a few things. It asserts the start returns HttpStatusCode.OK. It asserts the Unload folder named by sessionId holds 101.xml and 102.xml, and that 101.xml has the expected content. It asserts the state reports client e1 and the HTML summary "Выгружено файлов: 2". None of these looks at the start response's body. So if the endpoint stopped returning the session ID, or returned a different one, the test would still pass, even though clients probably use that ID to poll state and fetch the unloaded files.

I'll parse started's content as JSON and assert that its sessionID field equals the sessionId used for the Unload path. The field name is probably a contract with the front end, so the test should pin it to exactly "sessionID". The controller may need a look to confirm it returns that field under that casing. I'll put the check right after the status assertion, so a failure points at the start call and not at the files.